Batch updates and deletes skip validation when the caller declares the batch as the base request type (for example an array typed as UpdateRequest<Item, int> or DeleteRequest<Item, int>), even though every element is an IValidatable request. The single-item update and delete already validate based on each request's actual type. So a batch of invalid renames or deletes with a non-positive id goes straight through. Range operations should validate every request that implements IValidatable, whatever the declared type argument, so that an invalid request stops the whole batch before any record changes.

Right now each range method in the update and delete services (UpdateRangeAsync in both overloads, DeleteRangeAsync, RemoveRangeAsync) decides whether to validate by looking at the static TRequest type argument. It uses typeof(IValidatable).IsAssignableFrom(typeof(TRequest)) or typeof(TRequest).IsAssignableTo(typeof(IValidatable)), then calls Cast<IValidatable>(). When TRequest is a concrete type like RenameItem, this works. But a caller may hold a mixed or generically typed collection declared as UpdateRequest<TEntity, TEntityId>. In that case the check is false and validation is skipped entirely, even though each element is IValidatable at runtime. The comments in the code even note that validation depends on the type argument. That is inconsistent with the single-item paths, which check the runtime type.

The fix is to decide per element. If any request is IValidatable at runtime, validate the ones that are, using OfType<IValidatable>() in place of Cast. Cast would throw an InvalidCastException once the batch can mix validatable and non-validatable requests, so OfType is the correct filter. I could keep the static check and add a runtime one, but the runtime check covers both cases on its own. Validation still runs before any lookup, so an invalid request leaves the store untouched. That includes the duplicate-id ToDictionary check in DeleteRangeAsync, which stays after validation. The comments in each method need to be rewritten to match.

For the tests, I'll make the batch delegates in UpdateServiceTests and DeleteServiceTests call the range methods with the base request types explicitly. That way they exercise the case that is broken now. To give the delete side something to reject, DeleteItem needs to implement IValidatable, with IsValid returning Id > 0.

The update test should pin down two things. A batch mixing a valid request (Id 3) with an invalid one (empty Name) throws InvalidOperationException. The entity-returning overload also throws for an invalid request. Then SaveChangesAsync should return 0, which shows nothing was modified, and a later valid batch should still succeed. For deletes, a batch containing Id 0 should throw InvalidOperationException. That check comes before the existing duplicate-id ArgumentException check, but its batch holds no duplicate id, so the test does not show which check runs first. Both the RU/CRU and RUD/CRUD variants are covered through the theory data.